The installation settings information provider stops compiling now that the system information providers sit in a namespace called System under InformationProvider. It needs to build again, with the installation settings output unchanged, so the support manager can still gather and save installation information.

This file puts its using directives inside the namespace torneTec.SupportManager.InformationProvider.InstallationSettings. C# resolves a name like System there by first searching the enclosing namespaces. Because torneTec.SupportManager.InformationProvider.System now exists, it shadows the root System namespace. That breaks System.Xml.Linq, System.Linq and the rest. It also breaks the fully qualified System.Collections.IEnumerable in the signature of GetExtensionsElement, so that reference needs the same fix.

I could rename the new namespace, but the support manager already imports it, so that fix spreads further. I could also move the usings above the namespace, which is how the new files are written. Prefixing with global:: keeps this file's layout and fixes the ambiguity exactly where it occurs. Other files nested under InformationProvider that put usings inside the namespace probably hit the same error and still need a look. No behaviour changes, so a clean build is the main check. A test could also confirm that GetExtensionsElement still produces the same element for a given set of extensions.